The XPS markup for a linear gradient fill is wrong. Its shared settings, such as mapping mode, spread method, opacity and transform, end up inside a stray nested GradientBrush element instead of on the LinearGradientBrush element itself. XPS consumers need them as attributes of the real brush element.

Right now GradientBrush.Add opens its own "GradientBrush" element. It then writes the key, opacity (only when it isn't 1.0), mapping mode, spread method and transform onto it, closes it, and emits a newline. The concrete brush probably opens its own element, writes StartPoint and EndPoint, and calls the base. So the shared attributes land on a nested element that XPS has no use for, and the newline splits the markup. The fix is for the base to write attributes only, onto whatever element is already open. I'd rather do that than have each subclass duplicate the attribute code. Because the base will no longer open or close an element, I still need to confirm that every subclass, including any radial variant, opens and closes its own element and writes nothing but attributes before calling the base.

The test builds a LinearGradientBrush with absolute mapping, no stops and Reflect spread. It asserts that the output begins with a single LinearGradientBrush element carrying StartPoint, EndPoint, MappingMode and SpreadMethod in that order, followed directly by the LinearGradientBrush.GradientStops child. Opacity stays at its default, so no Opacity attribute should appear.